Deleting a plateau line from the SAMT grid does not work reliably: the delete action acts on the grid's displayed rows rather than on the data, and the screen can fail when the grid has a current row but the plateau list is empty. Deletion should remove the entry from the data the grid shows, and the screen should not break.

The delete branch currently calls grSAMT.Rows.RemoveAt with the current row's index. The grid is probably bound to _listeSAMTP. On a bound DataGridView, removing rows directly is refused or, especially under Mono, leaves the grid and the list out of step. I will remove the item from _listeSAMTP at grSAMT.CurrentRow.Index and let the binding refresh the rows. That relies on _listeSAMTP raising change notifications, such as a BindingList, and I still need to check that. The existing code that reselects grSAMT.CurrentRow afterwards stays as it is. The sibling screens on _listeSAMTM and _listeSAMT get the same fix.

In the other handler, wSAMTP is read from _listeSAMTP[grSAMT.CurrentRow.Index] before the guard on CurrentRow and _listeSAMTP.Count. That can index out of range when the grid still reports a current row over an empty or shorter list. I will initialise it to null and rely on the guarded block, which I must confirm assigns it. Tests should cover deleting the last, first and middle rows, and opening the screen with an empty list while a current row is set.